The shared application object's members have cryptic names such as `wuu`, `Cu6`, `uuW` and `loi`, so every call site that reads configuration or reaches the main form is hard to follow. Give these members descriptive names throughout the code so the intent is readable and future edits are less error-prone.

In this file the dialog handler checks `xP.Ga.wuu.AutoSaveEventDataTAG` to decide whether to add `SaveMetaDataType.SAVE_METADATA` to `pkz`. The cleanup path null-checks `xP.Ga.Cu6` and then clears its `nPv`. Other files use these same members for ReplayGain settings, busy and progress reporting, and alert windows. The names say nothing about what they hold. From the properties read through them, `wuu` is the configuration object and `Cu6` the main form, so I am renaming them `Config` and `MainForm`. I am also renaming `uuW` to `Libraries` and `loi` to `SanitizeFileName` in the other files.

This is a pure rename with no change in behaviour. The condition and the null check stay exactly as they are. Only the accessor names change. `nPv` is still unclear, and I am leaving it alone so the rename stays small. The declarations on `xP.Ga`, and every remaining reference in files I have not touched, still need a look so the build compiles. A clean build plus the existing behaviour of the auto-save metadata flag is the main thing to confirm.